Callers that copy the agent configuration name the "keep the secret values" option in three different ways, so their intent is inconsistent and the code no longer builds cleanly. The settings dialog should say it plainly under one shared naming, and still keep device credentials from enrollment when the user saves.

The settings dialog copies a config twice with `Clone(includeSecret: true)`: once in the constructor, from the caller's config, to seed `Result`, and once in the save path, starting from `Result`. That second copy is why credentials written by a successful enrollment during the session reach the saved config. Elsewhere the same copy is requested as `includeProtectedState: true` in Program and `protectSensitiveData: true` in the tray context. That is three spellings of one choice. The last one even runs in the opposite sense. I am settling on one boolean, `includeSecrets`, so every call site reads the same way and the compiler checks the named argument.

In this file only the argument name changes. Both copies must keep the secrets, so both become `includeSecrets: true`. The tray call inverts to `includeSecrets: false`, which is worth checking closely. A test should confirm that a settings copy still carries `ApiKey` and `DeviceToken` into `Result`, and that the caller's original config is left unchanged.